When an existing Dropbox backup is kept rather than overwritten, it should be moved into a folder named after that backup's date. Today the page displays the backup's modification date but never records it, so a kept backup cannot be filed under its date.

The page has a `backupDate` field, yet nothing ever assigns it. The date only reaches the screen through `detailsDropbox.Text`. This happens in two places. In the first, a date `t` counts as a real backup when its year is greater than 2000. In the second, `date` is shown and `backupFound` is set to true. Any code that moves a kept backup into a date-named folder would read the default `DateTime`. I'll store the date in the field at the same point where it is shown. That way the folder name always matches what the user saw, and I don't need a second call to Dropbox.

I'll document the field too. In the "not found" branches the field stays untouched. So if there is no backup, it probably holds its default or an older value, and the move code still needs checking to be sure it only runs when a backup exists. A test should confirm that the date used for the folder equals the displayed modification date, on both paths.